In the rotary-axis settings handler, the value computed from the diameter sits in a variable called `val`, which says nothing about what it holds. Rename it so a maintainer can see at a glance what gets sent through `Change102`, without changing behaviour.

The handler reads the rotary checkbox into `Program.EixoRotativo`. When `txtDiameter` is not empty, it divides 3200 by π times the parsed diameter and sends the result as a string through `EltaToApiEsp32.Change102`. The variable holding that result is `val`. Judging by the comment, 3200 is probably steps per revolution divided over the circumference in millimetres, so the value is steps per millimetre. I'll call it `stepsPerMm`. It is declared, assigned and used only inside this method, so the rename stays local. The handlers that fill the Wi-Fi grid are getting the same kind of cleanup, where names like `status2`, `_dec`, `unihilate` and `uniinvoke` become descriptive.

Behaviour must stay exactly as it is. Non-numeric input still throws into the catch block, and a zero diameter still yields Infinity. I'm not fixing either of those here. I'm also not extracting the 3200 constant, to keep this a pure rename. A test, if any, would check that a 50 mm diameter still sends about 20.37 through `Change102` and that an empty field sends nothing.